The profit-and-loss figures in the report data structures are rounded to the currency's decimal places before the zero and sign checks, but the builders ask for this rounding under different mode names. This one uses ToNearest; others use Normal or TwoDecimal, and the currency settings default to Normal. The result should not depend on which builder produced the report. A small leftover should become zero, or land on the same side, in every layout. All of these spots, and the currency default, should use one round-to-nearest mode at the currency's decimals.

In this file the profit-or-loss amount is rounded with FConvert.RoundOff to m_iDecimalInCurrency using RoundingType.ToNearest, and this happens in four places. The standard layout rounds the YTD sum. Another spot rounds an amount before its non-zero test. The tag-value loop and the period/YTD layout do the same. Each result then feeds a zero or sign test: the line is skipped when the rounded figure is zero (except in the period/YTD layout, where only ReportIds.ProfitAndLoss skips it), and a negative value marks a loss. Other report builders do the same job, but they pass Normal or TwoDecimal, and the currency object's constructors default to Normal. Because the mode names differ, the same sum of debit and credit can probably round differently from one report to the next.

I am moving every one of these calls to a single RoundingType.Nearest and not keeping ToNearest as the shared name. The whole codebase then points at one member, and the remaining names can probably be retired. TwoDecimal looks the riskiest. Its name suggests it may ignore m_iDecimalInCurrency, which would matter for currencies with other decimal counts, so I still need to check what it does. Because the other names are going away, every remaining caller has to switch, not only the ones in this file. That includes the currency constructors' default. While editing, I am also changing one GetDifferenceAmount call in another builder to pass its debit and credit outputs with out instead of ref, to match that method.

Tests should cover several cases. Amounts just below half a currency unit, such as 0.004 with two decimals, should round to zero and produce no profit or loss line in the standard layout. The period/YTD layout should still add its line when both figures round to zero. Exact half values and negative halves should land on the same value and the same loss flag in every builder. Currencies with zero or three decimals should round at their own precision.